The overall progress shown while saving lists is wrong. It adds the current list's full percentage to the share of finished lists, so the bar jumps past the real position and can go well over 100%. The overall figure should show the true fraction of all work done across every list.

Right now `overallProgress` is computed as `listProgress + (listsSaved * 100) / listsCount`. `listProgress` is a 0–100 percent for the current list, capped at 100, and it is added unscaled to the percent of finished lists. The existing comment's own example gives this away: with 1 of 4 lists done and the second at 50%, it reports 75, when the real share is 150 out of 400. Near the end this sum can be far above 100, for example 75 + 100 on the last list. The current list only makes up 1/listsCount of the work, so its percent has to be shared out the same way as the completed ones.

The fix is to sum the whole percents and divide once, `(listProgress + listsSaved * 100) / listsCount`. That is the more accurate choice compared with scaling each term separately, because integer division happens only once. It stays within 0–100 as long as `listsSaved` is less than `listsCount`. Like the current code, it still divides by `listsCount`. I'll update the comment so its example reads (100 + 50) / 4 = 37. A test should check that this example gives 37 and that the last list at 100% gives exactly 100.